The payroll rate code carries noise that makes the arithmetic harder to read: redundant casts on the pays-per-year lookup, a stray doubled plus in a deduction sum, and needlessly qualified type names. I want these tidied so every calculated amount stays exactly the same.

For the salaried case in the hourly category, `baseRate` is annual salary divided by `PayrollUtility.PaysPerYear[PayFrequency]` and then by `WeeklyPayPeriodHours`. The result is multiplied by `PayRateMultiplier`. The explicit `(decimal)` cast on the lookup adds nothing, provided `AnnualSalary` is decimal, which it probably is. In that case the division is already decimal, and the lookup value converts implicitly. Dropping the cast keeps the comment's example (52000 / 26 / 40 = 50.00) and the zero-hours behaviour, which still throws DivideByZeroException.

The same cast sits in the other salaried rate calculation. There, pays per year is multiplied by `WeeklyPayPeriodHours` before the division. I still need to confirm both operands' types so the product doesn't become integer arithmetic. Alongside this, I'm removing the unary `+ +` in the user-defined deduction total and shortening the `IPayrollSettingsProjection` references in `SuperannuationExpense`. Tests should pin down that 52000 at 26 pays and 40 hours gives 50.00, that a multiplier scales the rate, that zero hours throws, and that the deduction example gives 150.